In the settings helper, `DegerBool` keeps its result in a local variable called `bl`. The name says nothing about what the value holds and does not match the Turkish naming used elsewhere. The method should read consistently, and it should behave exactly as it does now.

Right now `DegerBool` declares `bool bl = false`. It assigns that from `Convert.ToBoolean` over the single `deger` value that `Genel.baglanti.TekDeger` reads from `frAyarlar`. The query filters on parametre, firmaKodu, and subeKodu in ('-1', @subeKodu), with DBNull.Value as the fallback when the call returns null. Any exception sets it to `def`, and then it is returned. The only problem is readability. `bl` is a cryptic abbreviation, while the column being read is already called `deger`. Naming the variable `deger` matches the query and the method name.

This is purely a rename of a local variable. The query text, the parameters, the null fallback and the catch-to-default path all stay the same, and the public signature is untouched, so no callers need to change. I could also tidy the unused `ex` in the catch, but I'm keeping the scope to the rename. No new test is needed beyond confirming that existing behaviour holds: the stored value is returned, and `def` comes back when reading or conversion fails.